The cross-talk phase adjustment in the part-A post-processors does not handle larger through-line networks correctly. For a 10-port S-parameter file, where port n pairs with port n + 5 as the matching through path, the coupling terms that should be left alone are not the ones skipped. Only those matching pairs and the diagonal should stay as they are. Every other off-diagonal term should turn by the expected phase, so multi-port cross-talk results can be trusted.

The coupling-coefficient adjuster, Post_AdjustCouplingCoef, rotates off-diagonal S-parameters by the electrical length of the line, 2π L √εr f / c. It has to exempt the terms that link a port to its own through partner. I suspect the exemption is currently tied to a small port count, probably a fixed 4-port layout, rather than derived from the port count. That needs a look. The right rule for an N-port through-line file is that port n pairs with port n + N/2, and that pairing should be computed from the matrix size. Enumerating layouts one at a time would break again at the next size. The diagonal must also stay untouched. I have to check that the inverse pairing (n + N/2 back to n) is exempted too, not just the forward direction.

The test should build a one-frequency .s10p RealMatrix at 10 GHz, with every real part set to 1, and feed it through getRealMatrix with L = 0.01 and εr = 4. It should pin three things. S(1,6) stays exactly 1 + 0j. S(1,1) stays 1. S(1,5) becomes cos φ + j sin φ, with φ ≈ 4.19 rad. That separates "skips the right pair" from "skips nothing" and "skips everything". I'll also drop the Complex_Number_Class and CustomFormControls imports at the top of this test file, since they are probably no longer needed here. I'll widen the class header comment to mention the cross-talk adjustment.